PidController.ControlVariable divides the derivative by the elapsed seconds. When two calls land within the clock's resolution, the interval is zero, and the result is infinity or NaN before clamping. A zero interval should simply contribute no derivative, so the output stays a usable number.

Right now ControlVariable computes TempDerivative as GainDerivative times ControlPV divided by timeSinceLastUpdate.TotalSeconds, with no guard. The doc comment even admits that a zero interval yields infinity or NaN before clamping. A zero TimeSpan is realistic when two calls fall within the clock's resolution. Whether clamping copes with NaN probably needs a look, but the output shouldn't depend on that. The fix I prefer is to check the interval directly and use 0 for the derivative when TotalSeconds is zero. I'll also update the summary comment so it describes the new behaviour.

For the test, I'm turning Derivative_ActsOnTheMeasuredRise into a theory. The existing case keeps 152 over 0.5 s giving 40. The new case holds the PV at 150 with zero seconds. The error is 50 and there is no integral gain, so the expected output is exactly 50. That pins down a finite result with no derivative.